Several comments in the game code hedge with "presumably" when describing things whose purpose is actually known: the 1.5 second MaxSpeedIncreaseTimer, the isHighScoresMenu flag around the left/right held checks, and the pad reread on unpause. They should state the real purpose plainly so readers aren't left guessing.

The code is right as it stands; only the comments are weak. Setting currentLevel.MaxSpeedIncreaseTimer to 1.5f starts the "Max Speed Increased!" notice, but the comment only guesses that it is for showing the speed increase. In UpdateHighScores, isHighScoresMenu is set to true just before the left/right held checks, and the comment only says the helpers probably behave differently. Their real effect is that AllLeftButtonHeld ignores the right stick on this screen. Naming that exact behaviour is more useful than saying something differs.

I'll reword both comments as plain statements and leave the logic alone. The matching comment in the unpause code, where pad states are reread so the button that closed the menu isn't also taken as game input, gets the same treatment so the wording stays consistent. Nothing executes differently, so there is nothing new to test. The check is that each reworded comment matches what the nearby code actually does.